ChainAoe uses confusing local names. IsValidTarget takes a parameter called gameObject, which hides the component's own gameObject property, so a reader cannot easily tell whether a check is about the candidate target or about the projectile itself. RPC_Trigger has a local called m_OwnerGO, which looks like a field. I want clear, conventional names so the targeting and owner-resolution logic is easier to follow and safer to edit. Behaviour must not change.

Today IsValidTarget(Character owner, GameObject gameObject) runs every check against that parameter: TryGetComponent for IDestructible, the _targets.Contains exclusion, the ZNetView requirement, and the Character lookup. Because ChainAoe is a MonoBehaviour, the parameter shadows the inherited gameObject. The code works, but anyone who later adds a check meant for the projectile would silently get the target instead. In RPC_Trigger, m_OwnerGO is a plain local, yet the m_ prefix suggests a member, which clashes with the underscore style used for _owner and _targets.

I will rename the parameter to target and the local to ownerGO. This is purely a rename, and every use within each method changes with it. Since C# callers may pass arguments by position or by name, the parameter rename should not break positional callers, but named-argument calls or IProjectile implementations elsewhere probably still need a look. The same cleanup goes through the related files: AssetManager's loop variable, the altar panels' shadowing gameObject parameters, the OnSceneAwake arguments, and the WearNTear locals. No new test is needed. Existing target-selection and owner-resolution behaviour should simply keep passing, and a build confirms nothing referenced the old names.